On the single-question survey page, an e-mail or phone answer that is not yet in its final form holds the user in place. The entry shows a format error as they type, and Next answers with an alert, so they cannot move ahead and come back later. The answer field should check only length, and for a required question that it is not empty. Whether an e-mail answer is a real address should be judged when the survey decides it is complete, so Complete stays disabled until then.

In CustomEntry, ValidateEntry has three checks once a QuestionDto is set and the text is not empty. Question types 1 and 2 must fit MaximumLength. A QuestionType.Email answer must pass EmailService.EmailAddressIsValid. A QuestionType.Phone answer must hold exactly ten digits by value.Count(char.IsDigit). Those last two add entries to validationErrors, and that is probably what marks the answer and makes Next refuse with the "invalid Email Address" or "invalid Phone number format" alert. So a half-typed "someone@" or "555" traps the user on that page.

I will delete the e-mail and phone branches and leave the MaximumLength check and the IsRequired check on empty text as they are. An empty required e-mail answer should still stop Next with its alert. I am not moving the format rule into the page. The survey-level completeness check should already refuse an e-mail answer that is no address and keep Complete disabled, but I still need to confirm it does. Phone formatting still seems to happen through its own template, since 5550104040 shows as "(555) 010-4040". With the branches gone, System.Linq, the Enum namespace and TelviVo.Services are no longer used, so those usings go. The summary comment has to stop promising e-mail and phone rules. The comment on the IsFocused guard in TextChanged should give the real reason: when the page takes an answer view down, its text empties while it is still bound to its question.

The survey test should pin down four things. Typing "someone@" and tapping Next goes straight to the phone question with no alert. The empty-email alert still appears. After Done, Complete stays disabled while the e-mail is not an address. Entering "office@example.com" then enables it.